When the equipment inventory opens, it should show the tab of the body part the player last viewed, which the group model remembers. Today it always lands on the All tab, so the player loses their place each time they reopen it.

Right now the start-up code calls OnStart first. For a model that is already bound, SetPart switches on the tab for the remembered part. Only after that does it set GetBodyTab(BodyPart.Any).IsOn = true. The tabs share a toggle group, so switching on All turns the remembered part's tab off, and All is what the player sees. I intend to keep All as the default but switch it on before OnStart, so the part tab that SetPart picks wins whenever one is set. Both steps still happen before InitializeToggles subscribes ChangeTab to IsOnChanged, so neither triggers ChangeTab. That matches the current behaviour, and the comment needs rewording to say this.

I'd rather reorder than drop the All default, because a model with no remembered part still needs some tab on. A test should bind an EquipmentInventoryPageModel whose group has InventoryViewBodyPart set to Head. It should put the tabs in a shared ToggleGroup, as the page does, then activate the view and run a frame. Then it asserts that the tab that is on maps to Head through ViewConstants.BodyTabIndex.